The search panel has two rough edges. When the interface is in Arabic, the filter bar still lays out its chips, scope and sort buttons left to right, and the footer text hugs the left edge, so the panel looks half-mirrored. Separately, result rows always show the generic shell icon, even for files that have real previews elsewhere in the app, such as images, which makes them harder to scan. The wanted outcome is a bar and footer that fully mirror in Arabic, and result rows that show thumbnails for categories that call for them.

Right now the language-dependent setup sets RightToLeft and RightToLeftLayout on the form and mirrors the three context menus. The filter bar is a FlowLayoutPanel built as a local named bar inside the constructor, with no flow direction set. The footer label is created with ContentAlignment.MiddleLeft. Neither gets touched when the language changes. The result is that RTL only partly takes: the chips, scope and sort buttons keep their left-to-right order, and the footer text stays on the left in Arabic.

To set the bar's flow direction in the language routine, I need a reference to it outside the constructor, so I'm turning it into a readonly field, _bar, and adding that to Controls in its place. Then in the language routine I set _bar.FlowDirection to RightToLeft when L.Ar and to LeftToRight otherwise, and _footer.TextAlign to MiddleRight or MiddleLeft to match. Both values have to be assigned on every call, in both directions, so that switching back to another language restores the left-to-right layout and doesn't leave the Arabic one in place. I could try to rely on RightToLeftLayout inheritance, but FlowLayoutPanel ordering and label alignment aren't dependably mirrored by it. Setting them explicitly in the same place as the other language-dependent properties keeps the behaviour predictable.

In the row drawing, the icon lookup passes false as the third argument to both Shell.Cached and Shell.IsCached, and the same false goes into Shell.Request. I take that to mean "no thumbnail". I'll compute a bool from Cat.WantsThumb(cat) once per row and pass it to all three calls. They have to agree, because the cache key probably includes that flag. If they didn't match, IsCached would keep returning false and the row would request the image over and over. When the icon isn't ready yet, the existing fallback still draws a coloured tile with Cat.Color, so rows waiting on a thumbnail stay marked. Thumbnails are likely slower to produce than icons, so a brief tile before the invalidate repaints the row is expected.

Edge cases: rows where path is null skip both the lookup and the request, and still skip them. Cat.WantsThumb needs to handle whatever category value reaches this point, including folder rows; that is worth a quick look. Nothing else in the file should need to change.

Tests should pin down that toggling Arabic flips _bar.FlowDirection and _footer.TextAlign and that toggling back restores them. They should also check that, for a thumbnail-wanting category, the cache check and the request use the same thumbnail flag, so one request eventually satisfies the cache.